The grid-state handler only works when the attached grid is a UserControl, because it casts the grid to UserControl to hook and unhook its Load event. Any grid that is not a UserControl probably fails when attached. Grid settings should load and save for any grid that raises Load.

Today the handler casts `_grid` to `UserControl` in three places: when detaching the previous grid, before it calls `SaveBeforeClose`; when attaching a new grid from `gridInfo.Grid`; and inside the `Load` handler, which unsubscribes itself before `ApplySettings`. Elsewhere the code already uses `_grid` through its own type for `ColumnWidthsChanged` and `Grouped`. If that type is an interface or a base class, the cast ties the handler to one concrete base and probably throws an invalid cast for any other implementation. If `_grid.Load` compiles without changing any other file, the type of `_grid` already exposes `Load`.

So I subscribe and unsubscribe through `_grid.Load` directly. I do not add a type check or an `as` cast with a null fallback, because that would quietly skip settings for grids it does not recognise. All three places have to change together so the same event is added and removed. A test should attach a grid that is not a UserControl, raise `Load`, and check that settings are applied once and the handler is removed afterwards.